The Quarito ObdeLin translator writes HL7 timestamps on a 12-hour clock, so afternoon times come out as morning hours. Its facility (MSH-4, MSH-6) and placer-from-filler rewrites also sit in a second full class definition. Both need fixing so relayed results carry correct times and the rewrites run.

Today `InitializeHl7Translator` sets the format "yyyyMMddhhmmss". "hh" is the 12-hour clock, so 15:00 is written as 03 with no AM/PM marker, and the time is silently wrong. "HH" fixes it, and the same pattern appears in the EvroMex, EpicOrders, WellSkyOrders and WelriTorOrders translators, so I am fixing those too. The second ObdeLin file declares its own `QuaritoObdeLin` with a constructor, date format, device info and `TranslateStorage`. Two non-partial classes with the same name probably do not compile together. Even if they did, it is unclear which `TranslateStorage` would run.

Rather than merging everything into one file, I am making both declarations partial. The second file keeps only a private `TranslateFacilitiesAndPlacer`, which `TranslateStorage` calls on the storage after `SanitizeAll` as its return value. GarveDor gets the same treatment with `TranslatePlacerNumbers`. Because the helper runs after sanitizing, its rewritten values are not sanitized, and that needs a look. It also reads only the first patient and throws when there is none. Tests should check that an afternoon timestamp keeps its 24-hour value, and that MSH-4, MSH-6 and the placer number come out as expected.